Saving a few preferences after the preferences cache has expired, or before it was ever loaded, makes the partial cache count as fresh for a full TTL, so reads return incomplete data. Also, whole-number preference values come back as doubles instead of integers.

The merge path writes each key of `fields` into `_cached` and then always sets `_cacheExpiresAt` to now plus `CacheTtl`. That is fine when the cache is live. When it has expired, or probably never loaded, `_cached` may hold only the keys just written, or stale ones. Extending the expiry then makes that partial dictionary look authoritative. I don't want to wipe the cache or re-read from the server here, since the comment states the merge is shallow and does no re-read. So I only extend the expiry when `DateTime.UtcNow < _cacheExpiresAt`. An expired cache stays expired and the next read should refetch. I still need to check that the read path replaces `_cached` rather than merging into it. Tests should cover both cases: a write to a live cache extends the TTL, and a write to an expired cache does not.

In `ElementToObject`, `el.TryGetInt64(out var l) ? l : el.GetDouble()` gives the ternary the type double, because long converts to double implicitly. So integers get boxed as double. Casting the long branch to object makes it box a long. Tests should check that 5 yields a long, 5.5 yields a double, and a number too large for Int64 falls back to double.